The "click" host command does not behave like a real button press. It calls the wired public method before the frame starts and only then runs a frame. Work that a click starts or reads, such as frame timing or per-frame state, therefore lands outside the frame it belongs to. Clicking a name that matches nothing also skips the frame altogether. A click should act as it would in the running game: the handler runs as part of one frame.

Today Click tries ever shorter prefixes of the words as an object name for GameObject.Find. On each match it looks for a component with a public method named by the next word. It converts the remaining text to the method's parameter types and invokes the method. Only after that does it call Engine.Frame(frame). So the handler runs between frames, which is not where a Unity button's onClick fires. Anything it schedules or reads, such as the clock, coroutines or flags that Update checks, may be off by a frame. The "nothing to click" path prints and returns without advancing a frame at all. The tests I am writing drive whole games through commands like "_GM clickPiece" and "_GM checkPath" and assert on the shake, the vibration and the challenge timer. Those need a click to take exactly one frame, whatever it hits.

I will wrap the whole search-and-invoke in a callback and pass it to Engine.Frame, so the engine runs it at the proper point inside the frame. The early return then only leaves the callback. The failure message is printed inside the same frame, so a miss also advances one frame, and the comment should say "in one frame". Engine.Frame probably needs an overload that takes such an action; that still needs a look. Because the invoke uses DoNotWrapExceptions, exceptions should still surface directly from inside the frame. A test should check that the effects of a click show up in the output of that same command.